On the stock-take (pypk) list page, the search button does nothing, and soft-deleted stock-take documents still show in the list. Searching by document code or by gain/loss type should filter the list, and deleted documents should be hidden. This is needed so staff can find an adjustment and open it for editing.

Today the list page starts with an empty TiaoJian, so rows with isdel set still appear. Button3_Click has an empty body, so typing in TextBox2 and clicking the button changes nothing. I plan to start TiaoJian as "isdel=0" on first load, the same way I am changing the rckjetz list. In the click handler I reset TiaoJian to "isdel=0". If TextBox2 has text, I double any single quotes and append a parenthesised condition that matches pycode or pypktype with like. Then I call MyDataBind(1). The parentheses matter. Without them, an "or" would let deleted rows back in, which is the mistake in the old rckjetz handler.

There is a second problem. The warehouse-name lookup in the row binder calls KFBC.GetCount(TiaoJian). That filter belongs to the list and probably does not fit the kfwh warehouse table. I am switching it to GetCount("") so the warehouse lookup no longer depends on the list filter. A test should post back Button3 with a pycode in TextBox2 and check that the edit link for that document appears in the page.